Several math node classes in CAS.Math refer to their own type through a file-level alias, such as PowerType for MathPower and TanDType for MathTanD, instead of by the class name. This indirection is unclear and adds noise. These files should name the class directly, with behaviour unchanged.

Each of these files starts with a using alias that points back at the class the file defines, for example PowerType = CAS.Math.MathPower. The factory lambdas then build new nodes through that alias. The command helpers pass these lambdas as (p, y, x) or (p, x), and the question-paint-set variants build them as (x). Because the file already sits in namespace CAS.Math, the alias only renames the class in its own file. Why it was added is unclear, and it makes readers look up what PowerType means.

I will drop the alias and write new MathPower(p, y, x) everywhere the alias was used. I will do the same in the TanD, Csch, Sech and Sec files. Constructor arguments and lambda shapes stay exactly the same, so behaviour does not change. Once the alias line is gone, any use I miss will fail to compile, so the build is the check. Existing command tests should still pass, and they should build the same node types as before.